Several methods in the workflow activities code put a value in a local variable only to return it on the next line. Examples are the Guid.Empty filtering of related object IDs, GetReferencedObjectIds, and the data-list retrieval for a schema table. The same pattern appears in the validation helper that resolves a property's display name. These temporaries add noise and make the methods harder to scan. They should return their expressions directly, and behaviour must stay exactly the same.

Right now the method that gathers related object IDs filters out Guid.Empty with a Where and ToArray, stores the array in a local named result, and returns it. GetReferencedObjectIds calls GetMultipleObjectIds, assigns the output to a Guid[] local and returns that. The schema-table data path builds paramValuesKeyPrefix and then stores the result of GetDataList, fetched through IExtensionExecutor and IDataReaderProvider, in a local before returning it. The validation helper does the same with propertyName. None of these locals is read anywhere except the return on the next line. They carry no name that adds meaning, so inlining them is a pure readability cleanup. I will keep the existing comments, such as the one about removing Guid.Empty entries and the one about the table-ID prefix, because they still describe the returned expression.

Evaluation order and side effects stay the same. Each expression is still evaluated once, at the same point, and ToArray still materialises the sequence eagerly. The return types do not change: Guid[] for GetReferencedObjectIds and the display-name string. No callers need updating. Since behaviour is meant to be identical, the existing tests should pass unchanged. Useful coverage would pin down that Guid.Empty never appears in the returned IDs and that the display name falls back to propertyInfo.Name when there is no DisplayNameAttribute.